A ccTalk device that reports no product code makes the device tree rebuild stop partway, which leaves an incomplete tree. Such a device should show up like the others, with the default image. Two more faults need fixing. Choosing the menu action with no node selected should show the message and stop quietly. The end-session window message handling should not break on 64-bit parameters.

When the tree is rebuilt, each ValidatorInfo's ProductCode goes into prodCode. Then IndexOf("SP-2") and the other pattern checks run on it with no null check. A device with no product code throws at that point. The catch ends the whole rebuild, so the devices after it never appear. I want to treat a missing code as an empty string. None of the patterns match an empty string, so CurrImageIndex stays at its default of 9. Guarding each IndexOf separately would work too, but normalizing once is simpler. A test should list a ccTalk device with "-" as its code and expect a line with an empty name, its serial and address, and image [9], with the other devices still listed.

In the handler that checks LastActiveNode, the null case shows "node is not selected" but then carries on and reads LastActiveNode.Tag. The exception that follows disappears into an empty catch. Returning right after the message makes this path clean. In the end-session branch, m.LParam.ToInt32() can overflow on a 64-bit process, so I read it with ToInt64 into a long. That value probably still needs a look wherever it is compared later.